The room view can only show who is seated, start the fight, toggle ready, leave and invite friends. A player cannot move to another empty seat. The owner cannot kick a member or rebuild the room. Ready, not-ready and start-fight also bypass the room manager and send raw requests, so the server's replies to them never reach the player. Any rejection, such as starting before everyone is ready, is silently lost. The view should support seat changes, kicking and rebuilding, addressing seats from 1 in team and member order to match Seat1..SeatN. Every room operation's error reply should show as a hint.

Right now the view talks to the network directly for two things. OnClickStart builds a StartRoomFightReqMsg, and OnClickReady builds a ready or not-ready request, each handed to a private static Send helper. That helper turns NetClientServiceManager's boolean into OK or NetworkError. Its own comment says it exists only because RoomManager had no methods for these actions. So the only error the player can ever see from these buttons is a local send failure. Whatever the server answers (not owner, not all ready, and so on) is never routed anywhere the view listens. The view subscribes only to OnLeaveRoom for replies.

RoomManager is getting request methods for Ready, NotReady, MoveTo, Kickout, Rebuild and StartFight. It also gets a single OnRoomOperation event that fires with the error code of every matching reply message. So the view should stop sending anything itself. It calls the manager, shows the immediate send result with ShowHintAtErrorCode, and subscribes to OnRoomOperation for the server's verdict. With that, the Send helper and the Models.Msgs and Network usings become dead and can go. I could keep one handler per operation, but every reply just becomes a hint. OnLeaveRoom and OnRoomOperation share a signature, so I'll fold both into one OnReply handler. It gets subscribed in the open path and unsubscribed in DoCloseStart, kept symmetric so a closed view doesn't keep hinting.

The new buttons need to address seats. The labels are Seat1..SeatN, numbered from 1 in team order and then member order. I want OnClickMoveTo(seat) and OnClickKick(seat) to take that same number, so the UI or a test driver can say "seat 2" and mean what it sees. I'll add a SeatAt helper. It walks Room.Foreach, decrements the counter per member, and captures the member when the counter hits zero. The callback returns whether to keep going, so iteration stops right there. If there is no room (the null-conditional call), or the seat is past the end, or the seat is 0 or negative, nothing is found. The click then does nothing, and no bogus request goes out. I'm assuming Foreach yields every slot, empty ones included, in the same order the labels use. That needs a look, because moving to an empty seat only works if empty slots are enumerated.

For a move, the target is identified by the slot's team Union and the member's Index, which is what MoveToRoomMemberReqMsg wants. For a kick, the slot's UserId goes to Kickout. Whether kicking an empty slot or oneself is allowed is the server's call. Its error will now come back through OnRoomOperation as a hint, which is exactly the point. Rebuild and StartFight take no arguments. OnClickReady keeps its early return when I'm not in the room, then picks NotReady or Ready by my current state.

The class summary should describe the new abilities and the 1-based seat numbering, so whoever wires buttons knows the contract.

Tests should pin this down with a second raw player joining the room. Starting before the other player is ready should produce a server error hint rather than silence. Kicking seat 2 should remove that player. Moving to a free seat should update the Seat lines. Rebuild should leave the room intact with the owner seated. Ready toggling should flip the displayed state both ways.